Explicit generic type arguments are being repeated on LINQ and helper calls across the codebase where the compiler already infers them. For example, the code-lookup calls on `codes` spell out `<JObject>`. This adds noise and trips analyzer "unnecessary type argument" hints. The calls should read cleanly with no change in behaviour.

Right now the sync logic calls `codes.FirstOrDefault<JObject>(...)` in three places. The first checks whether an incoming record's ID still exists; if it doesn't, the code calls `removeLink` and resets the ID. The other two find the first match by `Description` when the URL contains "CustomerCategory", and by `Name` otherwise. The `<JObject>` argument only restates what the compiler can infer from the element type of `codes`. The same redundancy shows up elsewhere, in the `Where<PastelMapping>` and `SdlCache.ListIsNullOrEmpty<...>` calls, so this is one consistent sweep rather than a rewrite.

The one real risk is inference picking a different type. If `codes` is declared as something like a sequence of `JToken`, dropping the argument could change the inferred type or break the assignment to `orig`. So I need to check how `codes` and `orig` are declared. It is probably an `IEnumerable<JObject>`, in which case nothing changes. The predicates, their null guards on `o["ID"]`, `o["Name"]` and `o["Description"]`, the `Convert.ToInt64` comparison and the "first hit wins" behaviour all stay exactly as they are. No test needs new assertions: the build must succeed and the existing match-by-ID/Name/Description paths must behave identically.